Saving an edited branch/division/item link does not store the new combination. When no row exists yet for it, the save runs a malformed update aimed at the old link and nothing ends up in branchdivisionitem. The new link should be saved.

When recordCount is 0, no row exists yet for the chosen BranchId, DivisionId and ItemId. The page then builds an update whose SET clause chains the columns with "and" instead of commas. Its WHERE clause matches this.BranchId, this.DivisionId and this.ItemId. So at best it compares values instead of assigning them, and the new combination is never written. The sibling code carries the same intent, and it is being moved to a plain insert of the three values. I'll do the same here. I'm not repairing the update, because the branch exists for the case where the link is absent, so adding a row is the direct fix.

The insert has no column list, so it depends on the table's column order being branch, division, item. That is probably true, but it needs a check. Branchdivitem.Update is probably a generic non-query executor, which still needs a look. Whether the old link should also be removed is a separate question. A test should check that saving a new combination adds exactly that row.